When the load bank UI sends a second SetIO command (blowers and voltage mode) right after the first, late completion signals from the first command can hit the countdown event reused for the second. The wait then ends early or miscounts. Each command's completion must be tracked separately.

Right now the code builds mask2 with the BlowersOn and VoltMode bits and then reuses ce_SetIO for the second SetIOState call. It calls Reset(1) and then AddCount(1), giving a count of 2. The trouble is that the first command's callbacks may not all have fired by the time of the reset. Any signal that comes in after Reset lands on the reset event and counts against the second command, so the wait can end before the second command is really done. Depending on timing, a late Signal could probably also throw.

I plan to build a fresh CountdownEvent(1) and keep AddCount(1), so the count is still 2. Whatever still holds the old instance can only signal the old object. I still need to check whether the old event has to be disposed, and whether other code captures ce_SetIO by reference before this point. A test should delay the first command's signals and check that the second wait ends only on the second command's signals.